In the company table data dictionary definitions, the "state" field is typed Boolean here, and it gets assorted wrong types in other tables. State holds a whole-number value, so code and consumers built from this metadata handle it wrongly. It should be described as an integer, consistently across tables.

Right now this table registers "state" through DataDictionaryAssistantField with FieldDataTypes.Boolean. Anything that reads the dictionary will therefore treat the column as a true/false flag. The column actually carries a numeric state value, so a Boolean mapping would lose information or fail to convert. Other table definitions show the same problem with different wrong types for state: Memo, Note, Currency, JsonString and Image. These look like copy mistakes, not deliberate choices. The fix is to declare state as FieldDataTypes.Integer so it matches the tables that already get it right.

I'm only changing the type argument. The name, caption and description stay "State". One sibling table uses SmallInteger rather than Integer for state, and another still declares state as CustomFile. Both probably need a look for consistency. A test should check that this table's "state" field reports Integer and is no longer Boolean.